When a user cancels a running macro, the T-SQL macro helpers that run scalar queries swallow the cancellation. They log it as an error and carry on as if the query simply failed. Cancelling should stop the macro cleanly instead of being treated as a failure.

Two extension methods in VETSQLMacroBaseExt wrap VEMacroHelper.ExecuteScalar in a try block. Each passes macro.CancelToken to that call. Their catch blocks take any Exception, send it to VETraceHelper.WriteException, and then carry on with whatever fallback comes after. When the token fires, ExecuteScalar probably throws OperationCanceledException. That exception lands in the general catch, so the cancel is logged as a fault and never reaches the caller that should end the macro run.

The simplest fix is a catch clause for OperationCanceledException, placed before the general one, that only rethrows. That leaves all other error handling as it is. I could instead add an exception filter on the existing catch, but an explicit rethrow block reads the same way in every file with this pattern. The PowerBuilder and PL/SQL macro helpers need the same treatment. The rethrow also covers TaskCanceledException, since it derives from OperationCanceledException. A test should cancel the token during a query and check two things: the exception propagates, and nothing is written to the trace log.